The contact-message endpoint for signed-in console users has no test that checks what actually lands in the database. We want a test that proves each message a console user sends through api/access/user/Messages is stored as its own row, tied to that user and flagged as an unprocessed contact request. That way a regression in how these messages are recorded gets caught.

The existing tests in this class drive the access API over HTTP through the helpers Send, Json, Answer, Get and Unique. The contact-message path for an authenticated console user has no test that checks storage. What I care about is the persisted shape. Each post should produce exactly one row in Web.Messages with the sender's AccessUserId, the Context and Message text that were sent, ContactRequest set to 1 and Processed set to 0. The timestamp should be sensible. Checking only the HTTP status would miss a handler that merges messages, drops the user id, or sets the wrong flags.

So I create a fresh admin user with a unique name and post two messages, "first" and "second", each with a Basic authorization header for that user. I assert Created on each and include the body in the failure message. Then I query the table directly through StoragePlatformEntities, filtering on the unique context and the new user's id, and order by Id so the two rows come back in insertion order. I bound LogDateTime to a window of a minute on either side of the run, which allows for clock skew without letting old rows match. The unique name keeps the test isolated from other runs.